The path setters in the MoeGoe audio engine code, SetModelPath, SetConfigPath and SetEXEPath, take a parameter named arg2FullName. This appears on the interface, on the controller that saves to PlayerPrefs, and on each implementation. The name does not say what the argument is, and callers reading the signature cannot tell that it is a path. The parameter should be named plainly as a path everywhere, with no change in behavior.

In the controller, each setter stores its argument under a PlayerPrefs key (AI_AUDIO_Engine_MODEL, AI_AUDIO_Engine_CONFIG, AI_AUDIO_Engine_EXE) and then passes it to _moeGoeCtrlLocalImp. One implementation assigns the argument to its model, config or exe field and then calls CheckModel. The other ignores the argument and only calls CheckModel. Across all of these the parameter is called arg2FullName, which is unclear and probably left over from wherever these calls were first wired up. The argument is simply a file path, so I'm renaming it to path. That is short and matches the Get*Path methods.

The rename has to cover the interface declaration and every implementation so the signatures read consistently. C# does not require matching parameter names for interface implementation. However, callers that use named arguments such as arg2FullName: would stop compiling, so I still need to search the project for those. Behavior stays the same, including saving to PlayerPrefs before delegating. A build is enough to check this, and any existing tests of the setters should pass unchanged.